The generated C# for the OTA services (ota_rpc and ota_check_cloud_version) names the route-scope and encoding enums under Dorrono.Generated. The runtime declares dorrono_topic_route_scope_t and dorrono_encoding_t in the Dorrono namespace, not under Dorrono.Generated. As a result, this generated code does not build against the runtime as it stands. The file should refer to those types where they actually live and keep the same service names, scopes, encodings and call/register behaviour. That way consumers can compile and use the typed OTA service helpers again.

This file sits inside namespace Dorrono.Generated. It declares the request descriptors and two static service classes, OtaRpcRequestService and OtaCheckCloudVersionRequestService. Each descriptor exposes DorronoRouteScope and DorronoEncoding. Each service class has a RouteScope constant, a Call method that goes through client.CallRawServiceName, and a Register method that goes through client.RegisterRawServiceName. Every one of these spells out the enums as Dorrono.Generated.dorrono_topic_route_scope_t and Dorrono.Generated.dorrono_encoding_t.

The problem is placement. The runtime binding types live directly in the Dorrono namespace. That includes the two enums, and also Session, ServiceRegistration, Subscription and IRawMessageClient. The sibling generated files I'm fixing at the same time all agree on this. So the Dorrono.Generated-qualified enum names point at types that don't exist there, and the file probably fails to compile.

The fix is to drop the Generated segment from every enum reference. That means the two descriptor properties, the RouteScope const and the arguments passed to CallRawServiceName and RegisterRawServiceName in both services. This file writes qualified names without global::, and I'm keeping that style rather than switching to global:: the way some sibling files do.

Inside Dorrono.Generated, the name Dorrono still resolves to the top-level namespace as long as nothing nested declares a member called Dorrono, so the plain form works. I'll probably check that no generated type or nested namespace is named Dorrono, because that would break the lookup. The file already uses Session and ServiceRegistration unqualified. Those resolve through the enclosing Dorrono namespace, so they need no edit here.

I also considered a using alias or relying on unqualified enum names. I'm not taking either route. The generator emits fully qualified names so that generated files don't depend on usings, and this file should follow that.

Other generated files need the same treatment. Some use global::Dorrono.Generated.Session, ServiceRegistration, Subscription and IRawMessageClient, and those should become global::Dorrono.X. One file refers to a ServiceResult type that should be ServiceResponse. Another refers to global::RosHeader, which should be global::Dorrono.Generated.RosHeader because RosHeader is a generated type. This file reads the call result only through var and .Payload, so the result type's name doesn't matter here.

Behaviour has to stay identical:
- Same service names ("ota_rpc" and "ota_check_cloud_version").
- DEVICE route scope and JSON encoding.
- Default timeout of 1000 ms.
- ArgumentNullException.ThrowIfNull on the handler in Register.
- InvalidOperationException when a response doesn't decode.

Only the qualification of the types changes.

For tests, the first thing is that the whole generated set compiles against the runtime assembly. Beyond that, each service's RouteScope and each descriptor's DorronoRouteScope should equal DORRONO_TOPIC_ROUTE_SCOPE_DEVICE, and DorronoEncoding should equal DORRONO_ENCODING_JSON. If a loopback session is available, a round-trip test should register a handler and call it for both OTA services, so the enum values actually reach the raw session API. I'd also check that Register with a null handler still throws immediately.